The WebHDFS task editor form has three faults. When the stored block size is missing, it resets the buffer size instead of the block size. When it has no task host, it still tries to write properties back. On disposal it re-applies the "General" category even from the finalizer or before Load has built the properties object. The form should handle each of these cases quietly and correctly, the same way the Oozie editor is being fixed.

Right now, in the branch where the task host has no block size, the code sets properties.BufferSize to 0. That is a copy-paste slip. The buffer size is read separately just below, so the block size never gets its default. The fix is to set BlockSize in that branch. The save loop writes every property except PathPrefix and CRUDMethod back to _taskHost, and it never checks whether _taskHost is null. I am putting the null check into the same condition, which is how the Oozie form does it, rather than wrapping the loop or returning early. That keeps the surrounding try and error display unchanged. With no host, the loop simply writes nothing.

Dispose currently calls HideCategories("General") unconditionally after the components are disposed. It runs when disposing is false, meaning from the finalizer, and it runs when properties is still null because Load never ran. Gating it on disposing and on properties being non-null covers both cases, and base.Dispose still runs either way. A test should check three things. A missing block size yields BlockSize 0 and leaves BufferSize alone. Saving with a null task host does not throw. Disposing a form that was never loaded, or finalizing one, does not touch the grid.